The client financial overview settings are never saved or read back. Assigning the overview order or the "show default CFO options" flag is silently ignored, and the properties cannot be read. So the user's ordering and option choices are lost instead of carrying over between sessions.

Right now the storage class exposes ClientFinancialOverviewOrder and ShouldShowDefaultCfoOptions as set-only properties. Each setter has an empty body and is marked MethodImplOptions.NoInlining, so a write compiles but does nothing. With no getter, nothing can read a stored value. The chart storage class that changes alongside has the same gap, and it gets the same treatment. There the getters use _storage.GetValueOrDefault and the existing setters keep using StoreBool and Store. So the key-value storage behind _storage already supports typed reads and writes.

For this class I use nameof(property) as the key. The setter writes through _storage.AddOrUpdateValue and the getter reads through GetValueOrDefault with the property's type. I leave the NoInlining attribute on the setters as it is. I still need to check that the storage can serialize a dictionary keyed by enums, and that it reads back as the same dictionary. An unset order probably comes back null and an unset flag comes back false, so callers must handle the null. A test should write both values, read them back, and confirm the defaults when nothing has been stored.